The chat page has two faults. Incoming chat messages are added to the on-screen list from a background thread. Sending a message while the server is unreachable fails silently, and the user never learns the message didn't go out. Incoming messages should update the list on the UI thread. A failed send caused by network loss should show the existing "couldn't send, possibly network problems" alert.

Chat_MessageReceived is raised from the polling thread. It fetches the latest messages and calls ReceivedMessages.AddRange directly, so the bound collection changes off the main thread. That is a crash risk on Android and makes the view's behaviour unpredictable. I'll wrap the AddRange in MainThread.BeginInvokeOnMainThread. The fetch can stay on the polling thread. Only the mutation of the bound list has to move. The send path already alerts when SendMessage returns false. But when the server is gone, the HttpClient probably throws HttpRequestException, or TaskCanceledException on a timeout. The bare catch(Exception) swallows both. I'll add a filtered catch for those two ahead of it that shows the same message, and leave other exceptions as they are handled today.

In the chat UI test, I'll subscribe to ReceivedMessages.CollectionChanged on the live ChattingPage through Phone.Run. It records whether any change happened with Phone.IsUiThread false, and I'll assert that never happens once the server-pushed "Спам спам" arrives. After the complaint flow and dismissing "Хорошо!", I'll dispose the Backend, send "Ты тут?", and assert the dialog text exactly.